The support table in the slab support form labels its columns with units read from older force and length properties on the project's general info. Elsewhere in the application those properties are being retired in favour of one shared source for each unit label. This form should follow suit, so that its column 0 shows the project's length unit and columns 1 and 3 show its force unit, and the retired properties no longer need to exist.

Right now, after DetermineSlabSupportCombinations fills the grid, the code appends a bracketed unit to three ModGrid headers. Column 0 gets Project3D.GeneralInfo.Unit_Length, and columns 1 and 3 get Unit_Force. Those are some of several overlapping unit aliases on GeneralInfo. Other forms are being moved off the length aliases (CurrentUnitLunghezza, LengthUnitString, unitLength, LengthUnitDisplay) onto GeneralInfo.Panel, and off ForceUnitLabel onto GeneralInfo.Coating. This form has to match, or it keeps the old properties alive. The property names are unclear and don't describe their content. I'm relying on the pattern elsewhere, Panel for length and Coating for force, and I shouldn't try to guess meaning from the names.

The fix is a direct swap that keeps the column-to-quantity mapping exactly as it is. I'm not touching the header format or the column indices, which are fetched through NumericConstants.GetInt. The headers are built by appending with &=. That only comes out right if this block runs once per grid setup; the behaviour doesn't change here, but it's worth a look. Other callers of Unit_Force and Unit_Length still need checking before those properties can go. A test should pin down that, for a given unit system, column 0's header ends with the length label and columns 1 and 3 end with the force label, and that switching the unit system updates them.